When a header with links is saved, the document's file list ends up being the very list the files grid is bound to, with deleted files appended into the grid's own list. Saving should leave the grid's list alone and still send removed files, and an edited comment on an already stored file should reach the server on every save.

Right now, when bLoadedLinks is set, myActualFiles is simply FilesControl.Files. Files that are on Plugin.CurrentDocument but missing from that list are marked deleted and added to it, so they land in the control's bound list too. Then Plugin.CurrentDocument.Files is set to that same object. From then on the document and the grid share one list. On a later save the deleted-files query compares the document's list with itself, so it finds nothing. The grid also probably shows rows it should not. I want to build a new BindingList from FilesControl.Files.ToList(), append the deleted entries to that copy, and assign the copy to the document. That way the control keeps only current files, and the next save can again tell which files went missing. I will rewrite the two comments to say this.

The other half of the fix is in the files control. Its comment-cell LeavingEdit handler marks a file as Modified when the value changes, unless the file is Added. I also need to check the loop over myActualFiles that runs before the deleted-files step. It acts on the same file objects, so it will still see those states. The test should open the sample project, go to the links tab, edit the Comment of floorplan.png, and call btnSave_Click. It should then check that the stored document's file carries "Kick-off minutes".